Restarting from the level-up screen after finishing level 10 loads level 9 instead of replaying level 10. Level 10 does not advance the saved level, so the restart step should not move it back. Players finishing the last level should be able to replay it.

RestartLevelUpGameClick reads "Level" from PlayerPrefs and always writes back that value minus one, on the assumption that setLevelUp has just added one. For level 10 that assumption does not hold: the existing test shows that after finishing level 10 in mode 2, "Level" is still 10 and nothing is unlocked. Subtracting one there sends the player to level 9 when Loading runs.

The smallest fix is to skip the decrement when tempLevel is 10 and leave the click sound, volume reset and load of "Loading" as they are. I use tempLevel, the level just played, rather than comparing the stored value to 10. If the stored value is 10, that would wrongly skip the decrement after finishing level 9, since 9+1 is also 10. I need to confirm that tempLevel holds the finished level at this point. The test should extend the level-10 case: call RestartLevelUpGameClick, then assert "Level" stays 10 and the loaded level is "Loading".